The KWP node classes (time definitions, copy, flash, flash-copy, address and checksum) don't match the rest of the ASAP2 node hierarchy. Their write and parse overrides, the indentation helper and the enum-token parser each go by a different name from one file to the next, and some of those names are hard to read. That makes the node types hard to follow and keeps overrides from lining up with the base class. These classes should use the same member names as every other node. Parsing and writing A2L files must behave exactly as they do today.

Each KWP class here does two jobs: it writes its positional values and keyword blocks to a StreamWriter, then parses them back from a token list. Today the writer is an override called WriteValue, and it gets its indent from GetValuePrefix(true). The reader is an override called Parse, and it turns enum tokens into values with checkSpecialLabel<T>(parser, this, false). Other node files use their own names for the same hooks: WriteContent and GetContentIndentTab, write and getIndent, writeNodeToStream and setNode, processData, toEnumValue, toEnum, parse2Enum, and a couple of names whose meaning is unclear. The behaviour is shared; only the names differ.

The fix is to agree on one name for each hook and apply it everywhere at once. The write override becomes writeNode, the parse override becomes parseParameterList, the indent helper becomes getContextIndent(node, bool), and the enum parser becomes parseEnum<T>. In this file that means renaming all six WriteValue overrides and their base.WriteValue calls inside the finally blocks. It also means the six Parse overrides, and the GetValuePrefix(true) calls become getContextIndent(this, true). Every checkSpecialLabel call for KWP_COPY_MODE, KWP_FLASH_MODE and KWP_FLASH_RESULT becomes parseEnum, with the parser, this and false passed as before. I am deliberately not keeping the old names as thin wrappers next to the new ones. The whole point is a single vocabulary, and wrappers would just preserve the confusion under a second name.

Because these are overrides, the renames have to land together with the base class and every other derived node in the same change. If one class still overrides WriteValue while the base declares writeNode, the build fails. If a class has its method but not marked override, the base's writeNode runs instead and that node's own values are never written. The same holds for parseParameterList. So I update the base declarations, every derived node, and every extension-method call site in one pass, and rely on the compiler to find any straggler.

The part I want to look at is equivalence, not naming. GetValuePrefix(true) used no explicit node argument, while getContextIndent takes this. I need to confirm it yields the same indent string, or the written files will drift in whitespace. Likewise, checkSpecialLabel with a trailing false must map to a parseEnum overload with the same meaning for that third argument. I also need to confirm that parseEnum throws or reports the same way on unknown tokens. The bodies around these calls stay the same. That includes the positional ordering (copy mode before diagnostic mode; flash mode, routine number, result) and the try/finally shape that runs the base writer even when a field write throws. It also includes the parse2IntVal casts and the OnlyOnActivePage "1"/"0" handling.

Edge cases stay as they are. TIME_DEF writes nothing of its own for a null or empty TimeDefs array. Checksum tokens before RNC_RESULT are still dropped, and the parse methods still never return false; malformed input still surfaces as indexing or value-parsing exceptions. The doc comments in this file still refer to WriteValue and Parse by name. They describe the same methods under their old names, so they are worth a follow-up pass to keep them accurate.

For tests, I want round-trip coverage of each KWP node type. Parse a small A2L fragment for TIME_DEF, COPY, FLASH, FLASH_COPY, ADDRESS and CHECKSUM, write it back, and compare byte for byte with the output the current code produces, indentation included. A case with an unknown enum label for KWP_FLASH_RESULT should pin down that error reporting is unchanged. A test that a node's fields actually appear in the output would catch a missed override.